In the caption feedback submit handler, the result of the feedback submission is first put into a throwaway local and then copied into the captured `submitted` variable. This adds noise for no purpose. Assign the submission result directly so the handler reads plainly, with behaviour unchanged.

Inside the lambda, the code loads neighbouring feedback context from `feedbackHistoryStore.LoadFeedbackContextAsync`. It then awaits `feedbackService.SubmitAsync` with the draft, trace, context snapshots and audio flags, stores the outcome in a local `result`, and on the next statement copies `result` into the outer `submitted`. Nothing reads `result` in between, so the local is only an extra hop. The same pattern of a temporary that is immediately copied also probably exists in a couple of other pages, such as the version label and the voice catalog load, and is worth tidying in the same pass.

I'm writing the awaited call straight into `submitted`. The arguments stay identical, and the assignment still comes after the await. If `SubmitAsync` throws, `submitted` is left as it was, the same as before, since the old copy never ran either. The surrounding `button.IsEnabled` handling and the try block stay as they are. This is a pure refactor, so existing behaviour around submission success and failure is the thing to keep covered. No new test is needed beyond confirming that `submitted` still reflects the service's return value.